Level scripts, such as outro cut-scenes, have no shared way to reach the Jodie character in the scene. Each script must hunt for her by itself. Jodie should be reachable from the shared references collection, like the camera, the music controller and the common audio controller already are, so any level script can get her directly.

ReferencesCollection already resolves the scene-wide objects once when it gathers them. The camera controller and level music controller come from FindObjectOfType. The common audio controller comes from GameObject.Find("CommonAudioController") plus a GetComponent. Jodie has no entry, so any script that needs her has to run its own scene search. That repeats work and spreads the object's name across several scripts. I'll add a public GameObject field, jodie, and fill it with GameObject.Find("Jodie") next to the other lookups.

I keep it a plain GameObject rather than casting to a component, because it is not yet settled which of her components callers will want. Unlike the audio controller line, nothing is dereferenced here. So a scene without a Jodie object just leaves the field null and does not throw, which suits levels she doesn't appear in. Callers must allow for that null. A test should check that jodie points to the "Jodie" object when one exists and stays null otherwise.